When the auto-enrol history lookup narrows its table down to the single chosen row, the row it hands back does not reliably keep that row's values. Callers need the returned table to hold the chosen history row, with its values intact, or no row at all.

Right now the code takes drAutoEnrolHistory out of rdtAutoEnrolHistory and calls Rows.Clear. It then passes that same DataRow object back to Rows.Add. The comment there assumes Clear only detaches the row, so re-adding it is harmless. But Rows.Clear drops the values of the rows it removes. The object that gets re-added no longer carries the chosen entry, so the caller gets a row with nothing useful in it, or the add fails outright.

My fix is to copy the values out before the table is emptied. I take drAutoEnrolHistory?.ItemArray ahead of Clear, and the null-conditional covers the case where no row was chosen. I then add those values back with Rows.Add(object[]). That builds a fresh row from the same table's column order, so the values line up. I could try to save the original DataRow object some other way, but snapshotting the values is the smallest change and removes any dependence on what Clear does to its rows. One side effect is that the new row's state is Added, not the original state, so callers that look at RowState probably need a look.

A test should run the lookup against several history rows and check two things: the table holds exactly one row, and its values match the chosen entry. It should also check that the table comes back empty when no row is chosen.